The UI lookup helper that every view calls is misspelled "FindComponet". It should be called FindComponent, matching Unity's own spelling, so the name reads correctly, is easy to search for, and new view code gets written with the right spelling.

Each view that derives from UIMediator, including TurntableView here, binds its widgets in BindElement by calling the generic helper FindComponet<T>(name). Examples are the turntable reward items in a loop, the GroupRotate transform, the Start, Close and Video buttons, and lblGoldValue. The helper works, but the name drops a letter. That makes it look wrong next to Unity's GetComponent, and searching for "FindComponent" misses every call. The fix is a plain rename to FindComponent. Every lookup keeps its type argument and name string exactly as they are, and the button wiring in SetBtnFunc is not touched.

Keeping the old name as a forwarding alias would avoid touching callers, but it would leave the misspelling in use. So I rename it outright. The definition, probably on UIMediator or its base, has to change. So does every call site: PlayView, ScoreView, StartView and any other views still need a look. Behaviour stays the same, so the real test is that the project compiles with no remaining "FindComponet" references, and that each view still finds its elements when it opens.